The code that talks to the web API has confusing names. In the history manager window and the notification control, the field holding the shared request helper is called `_httpwebrequest`, although it holds an `ApiRequest`, not an `HttpWebRequest`. The helper's `Request` method has a misspelled parameter, `keyValied`. Some of its locals, such as `Text` and `AResponse`, do not follow the usual naming style. This makes the code harder to read and search. The goal is clear, correctly spelled and consistent names across these places, with no change at all to what the requests do or how errors are reported.

Today the history manager window holds an `ApiRequest` in a field named `_httpwebrequest`. It uses that field in two places. Deleting a device sends a DELETE to the devices endpoint and shows the general error when `StatusCode` is not OK. Clearing all history sends a DELETE to the clipboards clear endpoint, swallows a `WebException`, and then checks `StatusCode`. The notification control declares a field with the same misleading name. Inside `ApiRequest.Request`, the boolean that turns on the basic-auth header built from `Username` and `Password` is spelled `keyValied`. The locals are `Text` and `AResponse`, which read like type or property names rather than locals.

The problem is only one of naming. The field name suggests the framework class, so a reader may expect `HttpWebRequest` members on it, or may miss it when searching for uses of `ApiRequest`. The misspelled parameter shows up in IntelliSense for every caller. I want to rename the field to `_apiRequest` in both windows, the parameter to `keyValid`, and the locals to `text` and `errorResponse`. I could also wrap the helper or reshape its API, for example by returning the status instead of storing it on the instance. But that would change behavior and callers well beyond the goal here, so I keep this to renames only.

Renaming a private field or a local is fully contained. Renaming a parameter is not quite that, because any caller anywhere in the project that passes it as a named argument, `keyValied:`, would stop compiling. The calls in the history manager pass everything by position, so they are fine. I still need to search the rest of the project for named uses, and also check the other places that create `ApiRequest` or keep a similarly named field, so the naming ends up consistent everywhere. The notification control's field rename also means every use of it in that file has to follow.

Behavior has to stay exactly as it is, so I want to keep the statements around the renames untouched. `Request` sets `StatusCode` to 0 at the start, and the clear-history path relies on that. When the `WebException` is caught there, the stale OK from an earlier call does not survive, and the error message is shown instead of clearing `_history`. The error branch in `Request` still reads the status from the exception's response when there is one. Only the variable name changes there, from `AResponse` to `errorResponse`.

For testing, the main check is that the whole solution builds, which catches any missed use of the old field name or of the old named argument. After that, a few behavioral checks are worth pinning down. A successful clear empties the history. A failed clear, whether it throws or returns a non-OK status, leaves the history alone and shows the error. A device delete that returns a non-OK status shows the general error. And a request with `keyValid` set still sends the authorization header built from the stored credentials.